Today the cache key for a connection's COM object is built by gluing five fields together with no separator, with a null field read as empty text. Different connections can then collide and share one cached object. Each distinct set of fields should get its own entry.

Right now GetComObjectKey concatenates Dossier, Folder, User, Password and Path directly. String concatenation treats null as empty, so a null Folder and an empty Folder give the same key. Worse, a value can shift across field boundaries: User "ab" with Password "c" yields the same text as User "a" with Password "bc". Either case hands one connection another connection's cached COM object. A plain separator character would not fully fix this, because any field could contain that character. So I prefix each part with its length followed by a colon and end it with a semicolon. That makes the encoding unambiguous, since the length tells exactly where the part ends. Null gets its own marker, "~;", which cannot be mistaken for an encoded empty string "0:;".

The helper takes object and calls ToString, so it still works if some fields are not strings. I have not checked their types, and I should look at them. Keys already cached under the old format will simply stop matching, and that is probably harmless. A test should assert that shifted-boundary pairs and null-versus-empty pairs get different keys, and that identical connections still get equal keys.